The log statuses are being reduced to one standard set of severity names. The task edit form still reports its validation failures with the old Error status. Those messages should use the critical level and still pop up for the user as they do now.

When the task name is empty or only whitespace, or the end date/time is earlier than the start, this form calls AppLogs.MessageLog with ELogStatus.Error and the flag set to true, then returns without saving. The rest of the project is moving from Error to Critical, from Info to Information, and from Successful to Information. Error is probably being dropped from ELogStatus, so this file has to follow or it will no longer match the new vocabulary.

I could keep Error as an alias that maps to Critical, but that would leave two names for one level. So I replace the status in place in all three validation branches. I keep each message text, the true flag and the early return exactly as they are. Only the severity changes. A test should check that an empty name and an inverted date range each still show a message to the user, log it at Critical, and stop the save. It should also confirm that no caller anywhere still uses the old member names.